The names for room event kinds and text insert sides are being aligned across the client: "SplitText" becomes "TextSplit", and the "After" side of a text insert becomes "Right". The live text session still uses the old names, so it falls out of step with the rest of the messaging code. It should use the new names and behave exactly as it does now.

The live text session refers to two of the renamed members. When it batches my own local inserts, it folds a new insert into the previous run only under four conditions. The insert must sit on the After side. Its first counter must equal the run's first counter plus the run's length. Its parent must be the run's last character and be authored by me. The combined text must stay within 8_000 characters. When fresh events arrive, it finds the last applied SplitText event in the file's text edits. It rebuilds if any fresh event is a split, if a fresh event falls before that last split in the log, or if a text base exists and more events were applied than the log now holds.

This is a pure rename, so I swap TextSide.After for TextSide.Right and RoomEventKind.SplitText for RoomEventKind.TextSplit and leave every condition alone. One thing needs a look before I trust it. Right must mean what After meant, an insert placed after its parent, and not the opposite side. Otherwise the append-merge would quietly glue text in the wrong order. The other RoomService call sites are moving to the new names too, and any remaining users of the old members probably need the same treatment. Tests should pin two things. Consecutive typing by me still coalesces into one run. A fresh split event, or one placed before the last applied split, still forces a rebuild.